An APM traffic object carries one combiner insertion loss value and one pass/fail flag each for combiner insertion loss and VCO lock. It has no record of whether a reading came from the receive channel or the transmit channel. Anyone watching APM health therefore cannot tell which direction degraded. The object should carry those readings separately for Rx and Tx, and the split should survive the object's round trip through its string form.

Today the field-parsing constructor of CoreQueueApmUdpTrafficObject sets CombinerInsertionLoss, CombinerInsertionLossFail and VcoLockFail from the incoming fields whatever channel sent the packet. A packet from an Rx channel and one from a Tx channel fill the same members. I need to record the direction. The fields themselves already tell me, because an Rx packet carries "APM Rx Channel Number" and a Tx packet carries "APM Tx Channel Number" instead. I will keep the existing combined members so current consumers go on working. Alongside them I will set Rx and Tx variants, picking the side by whether the Rx channel number field is present. I am not adding new field names to the packet. That would mean changing whatever produces it, and the channel-number keys already identify the side.

One edge case: a packet with neither channel number counts as Tx. I accept that for now. The new members probably also need handling in the string serialization and in FromString, or the values vanish on the round trip. That still needs a look. The test should build one Rx and one Tx object from sorted field lists and push each through ToString and FromString. It should then check that each object's own side carries the loss and both fail flags, and that the other side stays at 0.0 and false.